In the card-deletion handler, the stream that writes the selected card numbers to "DelCardList" is named SalveFile, which says nothing about what it holds. It should be renamed so the name reflects the deletion list. This matches the naming cleanup going on across the tool.

Right now the handler asks for confirmation and then opens "DelCardList". If the file exists it opens it with FileMode.Truncate; otherwise it uses File.OpenWrite. It then loops over CardListView.SelectedItems and writes each CardNo as a four-byte UInt32 from BitConverter. Finally it closes the stream and sends ToolsDeleteCard over gTcpClient. The problem is only the variable name. SalveFile does not describe a stream holding cards marked for deletion, and a reader has to guess what it means. I will rename it DelCardFile so it lines up with the file name and with the delete command.

This is a pure rename, limited to this local and its four uses, so behaviour does not change. The open mode, the byte layout, the close, and the send all stay exactly as they are. I am deliberately not switching to a using block or collapsing the two open paths, to keep the change minimal. No new test is needed. A build and a quick delete run should produce the same DelCardList bytes as before.